Several variable and parameter names in the scale service are misleading. In the installer, a variable called `directory` actually holds the full path to the `scale.txt` file, and another is named `temp`. Misleading names make the code harder to follow. Rename them so each name says what the value is. Behaviour must not change.

In the `ProjectInstaller` constructor, the value called `directory` is built with `Path.Combine` from the assembly's folder and "scale.txt". So it is a file path, not a directory. It goes to `File.Exists` and then to `ScaleSerialController.GetScaleEntity`. Inside the loop, each bracketed service name is stripped of "[" and "]" and trimmed into `temp`. That value then sets `projectservicename` and goes to `InitializeComponent`. Nothing about it is temporary: it is the service name. I'll rename the path to `txtpath`, which the service entry point already uses for the same value, and rename `temp` to `name`, matching the loop there.

I want consistent names across files, not just a fix for this one. So the `directory` parameter of `GetScaleEntity` becomes `path`, and the entry point's loop variable `scaleentity`, which holds a service name string, becomes `servicename`. I'll also fix other names in the same pass. `GetDelimeterFormat` becomes `GetDelimiterFormat`. `encryptParam` becomes `encodedCredentials`, because it is Base64, not encryption. `actualLength` becomes `lastChar`, because it holds the last character read. These are local or private renames only, so existing behaviour tests should pass unchanged. A build will confirm whether every call site was updated.